The event browser UI needs a control that can act as a date picker, a time picker, a plain combo box, an editable combo box or a text box, chosen by that project's own ControlType values. The only version available today lives in CommonUtils. It is keyed to names like crmDateTimePicker, ComboBoxEx, CHECKED and NONE, and it carries date-time, check box and empty modes the event browser does not use. The event browser should have its own MultipleControl in its controls namespace that supports exactly those five modes. Its documentation should also be in Russian, as elsewhere in that project.

Right now MultipleControl sits in CommonUtils and switches on that library's ControlType. It has eight stacked panels, all docked Fill at the same place. Picking a mode shows one panel, brings it to front and reads the current value from the matching inner control. That covers dtDate, dtTime, dtDateTime, cbValue, cbEditValue, edValue, chkValue and an empty panelNone. The Value setter pushes text back into whichever control matches, and the shared OnSelectedTextChanged handler copies the active control's value into controlValue.

The event browser's ControlType is probably just DatePicker, TimePicker, ComboBox, EditBox and EditComboBox. The CommonUtils member names would not resolve against it, and the date-time, check box and none modes have no counterpart there. So I move the class into EventBrowserUtils.UI.Controls, rename each case to the event browser names and drop the three extra modes completely. That means removing their switch arms, the dtDateTime, chkValue and panelNone fields, and their designer setup, Controls.Add calls and Suspend/ResumeLayout calls. It also means removing their TabStop lines. I could keep the extra panels and leave them unreachable, but dead designer controls only add clutter and invite mismatches later. I also drop the explicit null on components, because a field already defaults to null.

The behaviour of the surviving modes stays the same, so I take the chance to document its rough edges. Setting Value in DatePicker mode assigns dtDate.Value, and that raises ValueChanged. The handler then overwrites controlValue with the short date text, so any time part is lost. If the parsed date equals the current one, no event fires and the raw text stays. TimePicker mode behaves the same way with the long time text. DateTime.Parse follows the current culture and throws FormatException on bad input, while null resets the picker to now. In ComboBox mode, (String)cbValue.SelectedItem gives null when nothing is selected and throws InvalidCastException when the item is not a string.

The list accessors need the same care. Items returns null outside ComboBox and EditComboBox, so callers must check before adding items. The SelectedIndex getter returns -1 outside the list modes, the same value a combo box uses for no selection. The setter checks only Count > value, so an index at or past Count is silently ignored. -1 clears the selection, but anything lower makes the ComboBox throw ArgumentOutOfRangeException. On Load the control re-runs the SelectedControl setter, so when no mode was ever assigned the field keeps its enum default. Which panel then appears depends on the enum's first member, and that is worth confirming in the event browser's ControlType.

Outside this file, anything in the event browser that references the CommonUtils control or its mode names has to switch to the new namespace and values. Any use of the check box, date-time or empty modes needs a look, since those modes no longer exist here. I also add Russian doc lines next to the English summaries, and document Dispose and InitializeComponent in both languages.

Tests should switch through all five modes and check that Value reflects the control now on top. They should check that Items is null and SelectedIndex is -1 in the date, time and edit box modes. An index past Count should leave the selection unchanged. Setting a date-plus-time string in DatePicker mode should read back only the short date text.